The film detail page has a few terse local names that make the code harder to read than it needs to be. `cm` is the comments tab content. `q2` is the secondary part of a split quality string. `pct` is the download button's status text, and it often is not a percentage at all. One comment about the movie resume label also misstates its threshold: it says "under 30 seconds", but exactly 30 seconds is ignored too. I want clearer names and an accurate comment, with no change in behaviour, so the page is easier to maintain.

The detail page builds its tabbed body from a box, a "more" column, an optional related row and a comments column. The comments column is held in a local called `cm`, and it is used in three places: where it is built, where it is registered as a tab, and where it is added to `Body`. Next to `box`, `more` and `rel`, the name `cm` is the hardest to read. I'll call it `comments`. I considered shortening the others to match, but the point is to make meaning obvious, not to keep names the same length.

In the download button branch for running, queued or paused items, the local `pct` holds either "متوقف", "در صف", or a digit string with a percent sign. Only one of those three cases is a percentage. The name suggests a number, so a reader might expect arithmetic on it or assume it is always shown as progress. It really describes the item's state as shown in the button label, so `state` fits better. The progress fraction used for the gradient still comes from `item.Progress` directly, so that part is untouched.

`Fa.SplitQuality` returns a main part and a secondary part. In the single-version link list they are destructured as `main` and `q2`. In the season grouping they are `q` and `q2`. The name `q2` reads like a second quality, but it is really the rest of the label. The tuple that the season grouping fills already names that field `other`, so using `other` for the local in both places lines the local up with the field it feeds. Inside the link list, `other` then goes into the ten-bit check and the bold title text. I will rename it consistently there and not leave one `q2` behind, because a leftover would simply fail to compile.

The comment above the movie resume label needs a fix, not just a rename. The condition is `!f.IsSeries && ResumeAt > 30`, so a resume point of exactly 30 seconds is ignored, as is anything below it. "Under 30 seconds" is wrong at that boundary. I'll rewrite it to say "30 seconds or less", which matches the strict greater-than. I am keeping the code as it is. Whether 30 is the right threshold is a separate question, and changing it here would mix a behaviour change into a cleanup.

None of this should change what the page renders or how it behaves. Tab labels, the order in which children are added to `Body`, the button text format and the grouping keys all stay the same. The same kind of renaming probably makes sense in the neighbouring pages, where single-letter or abbreviated locals like `b`, `t`, `sw`, `pm`, `kind` and the exception variable `x` have the same problem. I'll check those pages for consistency, but each rename only needs to stay local to its method.

Since it is a pure refactor, the main check is that the project builds and the detail page looks the same. If a test exists or is added, the one thing worth pinning down is the resume label boundary: a movie with `ResumeAt` of 30 keeps the plain watch label, and 31 switches to the resume label. The download button label should also still read "label · state" for the paused, queued and running cases.